The string-conversion calls in the report tags (aggregate, loop, reference and similar) and in a few XlsAdapter spots use the bare name `Logger`. That name is probably no longer unique once another `Logger` type is in scope, so these call sites either fail to compile as ambiguous or risk binding to the wrong type. Every one should keep reaching the core `MakeResult` helper with exactly the behaviour and error messages it has today.

In this aggregate tag, `Logger.MakeResult` turns the raw parameters into strings in three places. It turns the first parameter into the aggregate name passed to `GetViewSource`. It turns the third parameter into the argument passed to the `ElementAuto` constructor. And `GetViewSource` uses it to format an unknown aggregate name for `ErrInvalidAggParameter`. All three resolve `Logger` through the enclosing `FlexCel.Report` namespace and its imports. If something else called `Logger` becomes visible there, the short name is probably ambiguous or binds elsewhere, and this helper is meant to come from `FlexCel.Core`.

One option is a using-alias at the top of each file. Another is renaming the colliding type. I'd rather write `FlexCel.Core.Logger.MakeResult` at each call. It is explicit at the point of use, it does not depend on per-file usings, and it is a purely mechanical change. The other report tags need the same edit: the resource tag, the row/key lookup, the loop-count evaluation, the reference-offset and named-range parsing, and the conditional-format application. So do the XlsAdapter table-totals label and the number-format result. I'll search the rest of the project for any remaining unqualified `Logger.MakeResult` that could bind wrongly.

Nothing about behaviour should move. The arguments, their order, the `Trim` calls, the nested `MakeResult` in the reference error path, and the aggregate comparisons stay as they are. A test should check that valid aggregate names still map to their types. It should check that an unknown name still throws `ErrInvalidAggParameter` with the same text. Mostly, it should confirm that the project compiles with both `Logger` types visible.